The comments beside the `TotalStatus = "1"` default, in the V4_10 device-info sequence and the matching V3_7 one, say the value changes only when a failing reply also carries error entries. That condition misleads readers. The comments should state when the default is actually replaced.

Today the sequence sets `result.TotalStatus` to "1" before calling `AddErrorInfo` with the response from `m_Main.AppReqExtGetDeviceInfo`. The comment says the value changes only if `AddErrorInfo` finds a failing device status "with errors". My reading is that the failing status alone is what replaces the default, and the extra "with errors" condition is wrong. Someone trusting the comment could think a failure without error entries still reports "1". I still need to confirm this against the `AddErrorInfo` body before I edit.

The fix is to the comment only. I drop the qualifier and leave the code alone, because the code is not what is wrong here. The V3_7 sequence has a comment that points to GetDeviceInfo and repeats the same "with error entries" wording, so it needs the same edit or the two will disagree. Nothing at runtime changes. If I add a test, the useful one is a failed reply with no error entries, which should probably leave `TotalStatus` as something other than "1".